The move_file action still reports its result as a plain OK or Unknown. The other file actions now tell the engine whether to keep processing or stop this item. move_file should report its outcome the same way, so that a failed move stops further processing and a successful one continues.

Right now Execute sets mReturn to eReturnCode.Unknown at the start. Only after System.IO.File.Move succeeds does it switch to eReturnCode.OK. Any exception goes to Raise_Error and the function returns whatever mReturn holds. The return codes are moving to flow-control meanings, and copy_file, delete_file, get_file_information and the others are switching together, so move_file has to follow. I keep the same structure and only remap the codes. The starting value becomes Return_StopProcessingThis, so every early exit or failure stops processing by default. The success assignment becomes Return_KeepProcessing.

I don't want to start at "keep processing" and flip on error. That would let a missed path quietly continue. The move runs over the masSourceFile and masDestinationFile arrays, and mReturn is assigned inside that loop. So I still need to check which code comes back when some moves succeed and others fail. I also need to check the path where the destination exists and Overwrite is False. A test should confirm that a successful move returns Return_KeepProcessing. It should also confirm that a missing source raises an error and returns Return_StopProcessingThis.